When the logger reports F4 in its alarm-flag byte, this model's settings screen shows the upper-alarm check as off, even though the upper, lower and fast-change alarms are all enabled. Settings loaded back from this screen would then silently drop the upper alarm. F4 should show all three checks on.

Right now the byte-25 decoder gives F4 the same result as 74: UstCheckSet(False), AltCheckSet(True), HizliCheckSet(True). The comment above it even says the two values set the same checks, so the mistake looks copied rather than intended. F4 differs from 74 only in its top bit. D4, which sets the upper and lower checks but not the fast-change one, also has that bit set. So F4 should mean upper, lower and fast-change all on. I'm changing only the upper-check call for F4 and fixing the comment so it no longer claims the two values match. The rule that any value not listed leaves all three checks as they were stays as it is.

The same F4 branch appears in the sibling decoders for other models, where the flag byte is at 27, 28 or 30. Those need the same fix so the models agree. A test should feed in F4 and confirm all three checks come on, and feed in 74 to confirm the upper check stays off.